The HOGxxx and O500 sensor plugins refer to units and number formats by a mix of inconsistent names, such as Rpm, RPM and RotationsPerMinute, or ms and Millisecond. The plugins should use one consistent, descriptive naming throughout so they build against the shared unit and format names.

The builder for the max shaft speed parameter labels its value with Unit.RotationsPerMinute. Elsewhere in the same sensor family the same quantity is written as Unit.Rpm or Unit.RPM. Other units follow the same pattern: ms, hours, cm and DEG sit next to descriptive names. The number formats are just as mixed, with N3, Fixed2 and Original. The shared Unit and NumberFormat enums are settling on one descriptive scheme, so every speed reference should become Unit.RoundsPerMin. I keep the rest of this builder as it is: the variable id, the title, and the choice not to set a number format.

Adding aliases to the enum would hide the inconsistency rather than remove it, so I update each call site instead. That means the min on and min off time builders, the temperature builders, the hysteresis parameter, the signals in the HOGxxx device model, and the O500 base class. In the O500 base class, QualityUnit moves to Unit.None, which probably needs a look to confirm the display still reads correctly. A test should check that the shaft speed parameter reports the RoundsPerMin unit and keeps the default number format.